Several crew row view models in the common view-model layer use properties that are never declared. This one's code already assigns a not-to-be-re-employed icon from the NTBR status and works with employment-icon colours, tooltips, crew age and similar values, but those members are missing, so the code does not build and the grid bindings cannot update. Each of these values should be a public bindable property that notifies the view when it changes, so that row icons, colours and tooltips refresh as expected.

Right now this class has a method that sets NotToBeReEmployedIcon to "AuthorisedGeometry" when NTBRStatusId matches CrewNTBRStatus.MustNotLose, and to "MarkAsIgnoredGeometry" otherwise. The member it assigns to is not declared, and neither are IconToolTip, Icons, EmploymentIconColor, CrewMobileDetailsIconForegroundColor, CrewAge, CrewPCNColor or IsShowIDOSDocument. The sibling row view models in the same namespace have the same gap for their own members, such as CrewFullName, PlanningStatusShortCode and IsRelieverLocked. The backing fields like _notToBeReEmployedIcon and _crewAge probably already exist, but I still need to confirm each one and its type before I rely on it.

I will follow the pattern the class already uses for every property: a backing field, a getter, and a setter that calls RaisePropertyChanged with a lambda. An auto-property would compile, but it would never notify the view, so bound icons and colours would stay stale. I am not adding an equality check before raising the event, because that would make these properties behave differently from the rest of the class.

Types need care. Here CrewAge is int?, while another row view model declares it as int. Each declaration must match its own field, and the two should not be unified. The colour properties use the KPI type, and the icon values are geometry resource names held as strings, so any XAML that binds to them should be checked to make sure the names match. The other row view models need the same treatment for their missing members. A test should set each property and assert that PropertyChanged fires with the exact property name. It should also assert that the NTBR method yields the right geometry string for both the MustNotLose case and the other statuses.